The sound manager in Black.Surface2DEngine.Sound reads inconsistently. AddSoundBank and AddWaveBank declare a local, assign it and then add it, which takes three statements for one operation. The loops that dispose or stop cues and banks name their variables y, x, cue and soundB. The rest of the class uses the m_o / p_s / o prefix convention, so these names stand out. I want this code tidied so it matches the class's naming style and is shorter to read. Behaviour must stay exactly the same: the same objects are created, disposed and stopped, in the same order.

Right now AddSoundBank declares a SoundBank local, assigns it a new SoundBank built from m_oEngine and the path with ".xsb" appended, and then adds it to m_oSounds. AddWaveBank does the same with a WaveBank, the ".xwb" suffix and m_oWaves. Neither method reads the local again, so I can pass the constructor call straight to Add. The object passed is the same one. If a constructor throws, nothing is added either way. The only difference is that the method no longer names a local.

The other issue is naming. The dispose method loops over m_oAutoDispose and m_oAutoLoop with a Cue named y, and over m_oSounds and m_oWaves with SoundBank and WaveBank variables both named x. The cue lookup loop uses soundB. The stop-all routine uses cue in both of its loops. Fields here carry m_o and parameters carry p_s, so locals should carry o: oCue, oSound and oWave.

The lookup loop needs care. In that method, the result of GetCue is assigned to a variable named oCue. A local oCue already exists in that scope, so I must not name the SoundBank iteration variable oCue, or it would clash. oSound is the correct name there. In the dispose and stop methods, each foreach has its own scope. Using oCue in both the m_oAutoDispose loop and the m_oAutoLoop loop is therefore legal in C#. I still need to check that neither method declares an oCue local outside those loops, because that would conflict.

I am leaving the logic alone: the null checks, the Clear calls after each loop, and stopping with AudioStopOptions.Immediate only when IsPlaying is true. The same goes for the lookup that catches ArgumentException and continues, and stops at the first non-null cue, so the first bank added that holds the name still wins. I considered a small helper to dispose any list, or merging the dispose and stop loops. That changes the shape of the code rather than just its names, so I am keeping this to renames and inlining.

Nothing outside these methods depends on local variable names, so no callers need to change. The public signatures of AddSoundBank and AddWaveBank stay the same. Tests should confirm that the behaviour is unchanged. Adding a sound bank and a wave bank should put exactly one entry into each list. Disposing the manager twice should not throw, and should leave all four lists empty. Stopping all cues should dispose and clear both cue lists. Looking up a name present in two banks should return the cue from the bank added first, and a name missing from the first bank should still be found in a later one.